The REVEXmax communication code is hard to read because many local variables have meaningless or misleading names. Examples are the loop variables item1 and item2, an x that holds a byte count in the send routine and a success flag in time synchronization, SortSeqText for the encoded ID text, teminh for a sequence entry, and dost for the parsed device-info fields. Whoever maintains the protocol parsing and packet building has to keep decoding what each name means. I want these locals renamed to say what they hold, in the file's Czech naming style, with behaviour left exactly as it is.

The download parser walks SeznamPaketu and, inside each packet, iterates with a variable called item1. That variable is the current byte driving the ZaznamREVEXmax state machine. When a record closes, the sorted seqSpotrebic list is walked with item2, and each item2 is a measured value whose Flags, Value, SeqNo and Name are formatted into measValStatus and assigned to fields of novyZaznam. Neither name tells a reader it is a raw byte or a measured value, and the two nest close enough to be mixed up. I'll rename them bajt and hodnota. Both are local to their foreach loops, so every reference to them falls inside those loop bodies.

The send routine keeps byte count buffer[0] + 1 in an int x, and its comment calls it a TxBuf index, which it is not. It is the length passed to COMport.Write and to FT_Write as (UInt32)x. I'll name it byteSend and fix the comment to say it is the number of bytes to send. The early return when buffer[0] == 0 and the two branches on COMPortNameGlobal keep the same logic.

SynchronizeTime also has an x, but there it is a bool that becomes true on a reply and false when any TxBuf byte from index 2 to 15 differs from RxBuf. The name ok fits that better. Together with the retry counter pom, it ends the loop, and it returns false when !ok && pom == 0. I have to rename every occurrence in that method, including the while condition and the final check, or it will not compile.

In the upload routine, SortSeqText is declared as byte[50] but holds uniEncoding.GetBytes(SendText), so it is the encoded ID text and not a sort sequence. I'll call it idTextBytes. The loop still indexes it by SendText.Length, which works only because windows-1250 maps one character to one byte. The existing comment covers that and I'm not changing it. The foreach variable teminh over the split Sequence string becomes polozkaSekvence. The switch that maps "Rpe", "Rpe10A" and the rest to SortSeq constants keeps its cases. In the device-info response handling, dost holds the comma-split parts that go to DevName, DevVersion and DevSerialNumber, so udaje is the clearer name.

I'm considering broader cleanup, such as renaming pom, which means different things in different methods, or the generic item in the outer loops. I'll hold off. pom in SynchronizeTime is a retry counter and a buffer elsewhere, and changing it would spread the edit without making the worst spots much clearer. Each name I chose must not collide with something already in scope in its method. ok, byteSend and idTextBytes in particular need checking against other locals in the same methods.

Nothing outside these methods should change, because all the renamed names are locals or loop variables. Tests should show that parsing a captured download stream gives the same ZaznamDownl records, meaning the same IdText, Sequence text and measurement strings, as before. Sending a buffer should write exactly buffer[0] + 1 bytes. Time synchronization should still return false after three mismatched echoes. Device-info parsing should still fill the three device fields from a comma-separated reply.